Two comparisons come out wrong. First, when every bookmark in a PDF sits under a first-level bookmark that goes to no page, such as a link to a web site, bookmark matching finds nothing to compare. The run reports no page results instead of comparing the pages by position, as it does when there are no bookmarks at all. Second, with fast mode and `--nobackground`, the output can lose the page itself. Fast mode draws the whole page into its first image, so leaving that image out gives a blank result. Both cases should give the same useful output as the normal paths.

In the bookmark processor, a null or empty bookmark list makes the method return false and use positional comparison. The list is then filtered with IsFirstLevelBookmark. If every bookmark is nested, for example under a URI link that has no go-to action, the filter leaves an empty array. The method still returns true with zero slots, so nothing is compared, and the comment next to it says as much. I want the same fallback in that case, so I check the filtered arrays for length zero and return false. I am not trying to match nested bookmarks by title. That would change how slots are built for every document, while this case only needs the existing positional path.

The background layer is dropped when `comparisonImages.Length > 1 && opts.NoBackground` and the layer is named "Background", which is position 0. That holds for the full layer set. Fast mode, though, produces one or two images: the page, then the clouds. With two images, the first one, the whole page, gets treated as the background and dropped, leaving only clouds. The one-image case is already protected. Raising the threshold to `> 2` keeps fast mode's first image. The regular mode probably always has more images than that, given the names table, but that still needs a look. The same condition appears in three places: the layered PDF output, the flattened PDF output and the flattened image export. All three need the same change, and the comment on the names table should say why.

For tests, the web-link bookmark setup that the PDF handler tests build inline becomes a shared helper. Tests can then nest outlines under a link. The position test becomes a theory. In the nested variant, two pages sit under a "Sheets" link, with distinct titles so that title collisions cannot explain the fallback. Both pages should report NoDifferences.

The background PNG test also becomes a theory with and without `--fast`. It probes a point away from both squares, at half the width and three quarters of the height. That pixel should be transparent without fast mode and opaque with it. The existing check that a square stays opaque still applies to both variants.